The handler that moves the game to the result screen is named as if it passes a line count. What it actually receives and forwards is the number of cleared stages. Rename it so the name says what it carries, so readers stop misreading the result flow.

Right now the controller subscribes `GoToResultWithLineCount` to `playPanel.OnGameEnd` during setup and unsubscribes it in `OnDestroy`. The method's own parameter is already `clearedStageCount`, and it passes that straight to `SetState(GameState.Result, clearedStageCount)`. So the method name is out of step with the data. The scoring probably changed from counting bingo lines to counting cleared stages, and only this name was left behind. Anyone reading the subscription would expect a line count to reach the result state.

I am renaming only the method, to `GoToResultWithClearedStageCount`. I am not changing its signature or behaviour. Both the `+=` and the `-=` must use the new name. If only one of them changes, the other still names a method that no longer exists, and the code does not compile. Other files, such as the result panel or the event's declaration, may still say "line" and need a separate look. Nothing changes at runtime, so the only thing to check is that it compiles and the result state still receives the count.